The equipment screen does not show what is equipped. Its slot buttons for weapon, armor, helmet, amulet, ring and items never display the equipped card's name or picture. After a player picks and confirms a new sword in the change window, nothing on the screen shows that the swap took. The slots should show the current set and update right after each change. The J10 test should also check that the weapon slot displays the new sword's name.

Today the J10 test picks a new sword in the change window, confirms with OkBtn, and waits for the picker (m_selArms) to close. It then returns home and checks that the server's sheet contains the sword. That proves the save, but not what the player sees. Before leaving, I want the test to check that the label at Slots/Weapon/Name on m_equipMain reads the new card's name. The expected name comes from UserStatus.GetCard(sword). Looking it up that way, rather than hardcoding a string, keeps the test tied to whatever card the fixture hands out.

The screen itself needs to fill its slot labels. It should do so when the screen opens and again whenever the pending card is committed or an item slot changes. The check has to come after the picker closes, because that is when the commit runs. Checking before returning home means the label reflects the in-screen update and not a reload. I only compare the name; the icon loads through a texture callback and is not a reliable thing to compare. I also update the J10 comment to say the new sword replaces the old one on the slot.